Tests of the game scene have no way to put their own objects, such as an intro camera, a zoom camera or a wall-hit listener, into the scene so that they wake up along with it. Added after the scene is built, they miss that first activation, before any Start runs, so scenarios such as the first serve can't be tested faithfully.

Today GameScene.Build sets the active scene name, creates the scene, collects its root objects, activates every root with SetActive(true), and then deactivates the summary and GameOverUi. A test only gets the scene once Build has returned, and by then the roots are already awake. Anything the test creates at that point wakes later than the scene. That is a problem for something like an IntroCamera that has to react to the player's first tap, or a zoom camera that tracks the ball from the very first serve.

I'll give Build an optional callback that takes the half-built scene and runs just before the roots are activated. Because it defaults to null, existing callers don't change. Inside the callback a test can reach scene.Ball and scene.Wall and attach components to them. A test should check that these objects behave as part of the scene. For example, after the first tap the intro camera should no longer be active, and the zoom cameras should frame the ball.